When an alarm remark row has a null IdEvent, building the AlarmRemarkInfo throws an invalid cast exception, so loading those remarks fails. A null IdEvent should instead give an EventID of zero, and the row should load like any other.

Right now EventID is read with GetDataReaderItem(dr, "IdEvent", 0) and then cast with (int)(long). IdEvent is a bigint, so a real value comes back as a boxed long and the double cast works. When the column is null, the helper probably returns the default I passed. That default is the int literal 0, so it comes back as a boxed int. Unboxing a boxed int as long throws. The comment above the line already says this. The smallest fix is to pass 0L so the fallback is a boxed long, like a real value.

I could catch the null, or use Convert.ToInt64, but the other fields all use the typed-default pattern, so matching it keeps the code consistent. The silent wrap above int.MaxValue stays as it is. I'll update the comment so it only mentions that. A test should pin down that a null IdEvent gives an EventID of 0 with no exception, and that a normal bigint value still maps correctly.